Removing a column in the grid designer's column/band editor can fail. After the column's tree node goes away, the editor may no longer find the right band, and an editor check can throw when no node is selected. Removing a column should reliably take it out of its own band without errors.

In the remove path, the comment says `CurrentColumn` is taken before the node is removed, because it is derived from the selected node. `CurrentBand` is then read after the removal. It is probably derived from the selection in the same way, so by then it may point at a different band or at nothing. The column would then be removed from the wrong collection, or the count check would fail. I will capture the band into a local alongside the column before removing the node, and use that local for both the removal and the `Columns.Count == 0` check. Re-selecting the node afterwards would be more fragile.

The property that compares `Parent.Parent` with `CollectionNode` casts and dereferences `CurrentNode` directly. Its comment already says it needs a selected node. Once the node is removed there may be no selection, and any caller that consults this property would throw. I will make it return false when `CurrentNode` is null, which is the honest answer. Tests should remove the last column of a band and check that the band ends up empty. They should also call the property with nothing selected.